The JSON helpers in the shared enterprise utility class are too rigid. Callers cannot leave out members whose value is null, and cannot ask for non-ASCII text such as Chinese to be written as \uXXXX escapes, which some receiving systems need. The helpers also have to be called as static utilities, not fluently on a value. The same is true of MD5 hashing and of JSON deserialization. Running an action with `DoActionSecurity` forces callers to pass an error handler even when they don't want one. I want these options added, with today's output unchanged for existing callers.

Today `SerializeToJSONEx` takes only `removeRN` and `ignoreRefLoop`. Without loop handling it passes an `IsoDateTimeConverter` straight to `JsonConvert.SerializeObject`. With loop handling it builds a separate `JsonSerializerSettings` with `ReferenceLoopHandling.Ignore` and `DateFormatString`. Neither path lets the caller control null values or string escaping. Line-break stripping also replaces the literal "\r\n", which probably does not match what the indented writer emits on a platform whose newline differs.

I'll build one `JsonSerializerSettings` up front and use it in both branches. Then `includeNull` and `unescaped` apply equally whether or not reference loops are ignored. In the first branch the date converter goes into `settings.Converters`. In the second, the existing loop and date-format settings are set on the same object. I don't want two separately built settings blocks, because the new options would have to be repeated and could drift apart. The defaults, `includeNull = true` mapping to `NullValueHandling.Include` and `unescaped = true` mapping to `StringEscapeHandling.Default`, match Json.NET's own defaults, so existing calls produce the same JSON as before. For newline stripping I'll use `Environment.NewLine`, which is probably what the indented writer uses by default. On Windows it is the same "\r\n", so nothing changes there.

For convenience, `SerializeToJSONEx`, `DeserializeFromJSONEx` and `CalculateHashWithMD5` become extension methods through `this`. This only works if the containing class is static, which still needs a look. Putting an extension on `object` makes it show up on every type, so I should check that no other extension with the same name causes ambiguity. `DoActionSecurity` gets `catchRoutine = null`. That is only sound if its catch block guards against a null handler before invoking it, so I need to read that body and add a guard if it has none.

Tests should cover several points. With defaults, the output must be byte-identical to the old output in both `ignoreRefLoop` modes. With `includeNull = false`, null members must disappear. With `unescaped = false`, a Chinese string must come out as \uXXXX escapes. Dates must still follow `DateTimeFormatString` in both branches. A `DoActionSecurity` call with no handler must not throw when the action fails.